JSON feed parsing corrupts unquoted values: numbers, booleans and other bare tokens lose their first and last characters. Separately, attributes on the output item are never cleared when the feed's root element is opened. Both should behave correctly so parsed feeds come out intact.

UnquoteJson always calls StringUtils.o(text, 1, text.Length - 1) before scanning for escapes. It assumes every value arrives wrapped in double quotes. For a bare token like 42 or true, that call chops off real characters. The simplest fix is to strip the wrapping only when the text starts with a quote. The escape-handling loop after it stays as it is. I am not adding a matching check on the closing quote here; if a value could start with a quote but not end with one, that still needs a look. An empty string now skips the strip, which is good.

The root-element branch lowercases element and then compares it to "StartTag". That literal has capitals, so the match is impossible and ClearAttrs("*") never runs. I don't want a second hard-coded string. I'll compare against JsonFeedWriter.RootElementName so the parser and writer agree on one name. Because ToLower is applied first, that name has to be all lowercase, and I need to check that when I define or confirm it. Tests should cover three things: unquoted numbers and booleans pass through unchanged, quoted strings lose only their quotes, and opening the root element clears the output item's attributes.